On the new picking list screen, the detail rows and the master's status are built from the transaction number text box, not from the transaction number the screen holds. So rows can carry the wrong revision number, and a record that has never been saved may not be recognised as new. Rows should carry the screen's own number, and an unsaved picking should get the new status.

When a grid row is turned into a detail record, both branches (real item lines and the other line type, which takes the SO number from txtSoNo) set intRevTxnNo from txtTxnNo. The status logic also checks txtTxnNo = -1 to decide between strNewStatus and txtStatus.Text. The name suggests txtTxnNo is an editor control, not a number. Using it where an integer is expected is probably either a compile error or an implicit conversion of the wrong thing. mlRevTxnNo looks like the screen's numeric revision transaction number, so I will use it in all three places. I still need to confirm it is declared, is -1 before the first save, and is set after loading or saving.

I prefer this to parsing the text box. An unsaved record may show empty or formatted text there, and the comment says the -1 marker means "not saved yet". Both row branches have to change together, or item lines and other lines would disagree on the number. A test should pin down two things. A fresh picking list gets strNewStatus, and a loaded one keeps txtStatus. Every detail row, of either line type, should carry mlRevTxnNo.